The made-to-measure design tests need a cabinet that can be picked from the parts' catalogue and dropped into the design view. Today the parts catalogue and models are built only inside the column ark tests' setup, mixed in with the wardrobe categories. Their frame also does not match the 1200 x 2400 x 600 wardrobe scheme that the design view opens. Other test classes should be able to set up the same parts. The frame should sit in the catalogue the design view browses for cabinets, and it should have the scheme's size, so a picked cabinet fills the design.

Right now `Fill` in ColumnArkTests adds the wardrobe categories (85, 95, 200, 201). It then adds the Models/Parts catalogue tree, with frames under catalogue 311 carrying identity "106", and gives the frame models 3101 (1600 x 2100 x 550) and 3106 (800 x 2000 x 500), followed by the shelf, door, front and drawer. All of that is private to this class. The FCL design tests now want to pick a cabinet from the model tab's parts. The frame they pick should come out at 1200 x 2400 x 600, the size the chooser's scheme opens at, so the output tests' drawing stays valid.

I'll split the parts half of `Fill` into an `internal static Parts(DesignService.Server)`. `Fill` calls it after adding the categories, so the column ark tests see the same parts catalogues and models as before. The exceptions are the frames' catalogue id and the size of frame 3101. The design view's tab probably lists cabinets from catalogue 15, so I renumber Frames from 311 to 15. I keep its identity "106", because the column ark code recognises frames by that kind. Both frame models move to 15. I'd rather reuse this setup than write a second copy of the parts in the FCL tests.

Changing 3101's size can affect the column ark tests. I still need to check whether any of their assertions depend on 1600 x 2100 x 550 or on id 311, and update them if so. The FCL tests should confirm that the picked cabinet has component id 3101 and size 1200 x 2400 x 600. They should also check that it then stretches with the typed width.